In the import commands, the local that holds the area scheme to copy is called `oreAreaScheme`, a name whose meaning is unclear. Readers have to work out that it is just the first scheme in the project. It should have a name that says what it holds, with no change in behaviour.

When no scheme matches `MyAppResource._aacPlan`, the lookup takes `areaSchemes.FirstOrDefault()`, casts it to `AreaScheme`, copies it with `ElementTransformUtils.CopyElement`, and uses the copy as the result. The local holding that source scheme is `oreAreaScheme`, and the prefix tells a reader nothing. The Chinese comment on the same line says it is the default first area scheme. I am renaming it `firstAreaScheme` to match the comment and the `FirstOrDefault` call. I also need to update the English comment below, which names the variable when it explains the null case. This fits the other renames going in alongside it, such as `areaIds` and `severity`. I am not adding a null guard or reworking the copy logic.

This is a pure rename, so the throw when the project has no area scheme at all stays as the comment already describes. The copy-then-rename path is unchanged. No new test is needed; the existing behaviour of copying the first scheme when the named one is missing should still hold.